When exporting layouts, the export code cannot tell whether a dimension is associative or which objects its points follow, so associative dimensions cannot be handled correctly. The dimension helpers need to expose a dimension's association and the geometry it is tied to.

Today this helper class only offers a static wrapper that calls acdbUpdateAllDimensions on a database. Nothing answers "is this dimension associative, and to what?" The layout export code probably needs that answer when it regenerates or clones dimensions. Some of its other helpers detach hatches from their boundaries and convert fields to text, and dimensions need similar treatment. AutoCAD stores a dimension's association as the ACAD_DIMASSOC entry in the dimension's extension dictionary. So I read it there through the managed API rather than adding another native call. I open the dimension, return ObjectId.Null when it has no extension dictionary, and otherwise return the entry only if the dictionary contains it.

GetObject on the ids needs an open transaction, so I still need to check that callers hold one. I also add an instance DimAssocGeomIds collection, initialised empty, for the associated geometry ids. What fills it still needs a look. Tests should cover three cases: a dimension without an extension dictionary, one whose dictionary lacks the entry, and an associative dimension that returns the entry's id.